The comments in these editor tests still say the stock search fails on this schema, with StockSearch.LoadItems1 reading stocks columns that the Stock mapping names differently. That claim is stale now that the stock search is covered by StockSearchTests. Reword the comments so they no longer mislead readers about why the tests bypass the search.

Two comments in this test class explain why the tests don't go through the stock search. One sits above the Quantity helper, which answers the EditStock dialog. The other sits before the displacement-document test calls doc.AddLine directly. Both say the search fails on this schema. The first names StockSearch.LoadItems1 and a column-name mismatch with the Stock mapping. The search now has its own coverage in StockSearchTests, so that wording reads as a known defect that no longer holds.

I'm only changing comments. The tests still hand the lot straight to Add(stock), or have the model add the line, as the editor does. That keeps these tests focused on the editor's own behaviour while the search path is tested on its own. The new wording should point readers to StockSearchTests and drop any claim of failure. I need to keep the note that the quantity dialog is answered as the user does, and that EditDisplacementDoc.Add() is the path the editor really uses. No test assertions or helpers change, so no new test is needed.